Developers and testers running non-production builds of the desk app have no way to see the app's internal state from the main window. In non-production builds, the main window should show an app-state viewer. Production builds should look exactly as they do today.

Today the MainWindow constructor loads its XAML, looks up the notification manager and registers an empty WhenActivated. Nothing fills the "AppState" host. The app now records its version at startup via ObderexDeskVersion.Version, which is set from the entry assembly. So I can check ObderexDeskVersion.IsProduction() in the constructor. Only when that returns false do I find the ViewModelViewHost named "AppState" and give it an AppStateViewerViewModel resolved from Splat's Locator.

I'd rather gate this in code than bind it from MainWindowViewModel. That keeps the production window model untouched, and the viewer is never resolved in production. One edge case needs a look. If AppStateViewerViewModel isn't registered in the container, GetService returns null and the host just stays empty, which is acceptable. The XAML still needs the "AppState" host declared, because of the null-forgiving FindControl. A test should check that a production version leaves the host without a view model and a non-production version fills it.